The Nastran rectangular bar shape reports the wrong identity: its shape type says I-bar and its Daltedor section type is an old generic code. It should identify as a Nastran bar and a rectangular bar, in line with the renamed shape, section and orientation enums.

Right now FemShapeNastranBar returns ShapeType.Ibar as its Type and DaltedorShapeType.GBAR_SN as its Daltedor type. Ibar is simply wrong for a solid rectangle. The enums are being renamed across the shape classes: the other Nastran shapes move to names like NastranT2Section and NastranTubeSection, and Daltedor codes move to names like CircleTube and Tbeam. So the bar should return ShapeType.NastranBarSection and DaltedorShapeType.RectangleBar. I am leaving StiffenedType as Unstiffened, since a solid bar has no stiffeners.

The risk is the base class test IsNastranSection. It checks that Type falls between NastranRodSection and NastranHat1Section, so enum order matters. NastranBarSection probably belongs inside that range, but I still need to check the enum declaration. If it is inside, the bar starts reporting the forced Right orientation when the model flag is off, which is a change in behaviour. Any switch statements or serializers that match on Ibar or GBAR_SN also need a look. A test should pin down the bar's Type, its Daltedor type, and its IsNastranSection result with the flag off and on.